Three playback problems need fixing. Files with upper-case extensions such as "Q3.WAV" do not play, though the same file with a lower-case name does. Opening an empty folder leaves the program fragile. Next, back, seeking forward, speeding up, the info dialog and closing the window should all do nothing harmful, and the saved position should come out as 0. Pressing Return after playback has stopped, for example after a seek, does not start playing again. It should resume. Each is an ordinary thing a user does, and each currently fails silently or crashes.

The extension check in getextension switches on the raw result of Path.GetExtension, so ".WAV" or ".MP3" matches no case. The comment there already says that an unmatched extension opens nothing, so every later command on the alias fails. Lower-casing the extension with ToLowerInvariant before the switch fixes that. The existing queue test can cover it if I rename its third file to Q3.WAV. After pressing B it should show that title and report "playing", not just change the window text.

With an empty folder, nothing gets opened and MCI status queries return empty strings. Several places feed those strings to Convert.ToInt32: the saved position, the displayed position and length, and the speed read-back. Convert.ToInt32 throws on an empty string. I'll switch these to int.TryParse so a failed query yields 0. For speed, the better fallback is to keep the current field value rather than reset it, because the field is the only source when nothing is open. backNext checks filepath, but filepath is probably still set from earlier. It also needs a guard on comboBox1.Items.Count so nextItem never runs against an empty list. The new test opens an empty folder and presses N, B and Right. It also clicks speedup and opens and dismisses the info dialog, then closes the form. Finally it checks that "position time" in the exe configuration reads "0", which is probably written on close.

The stopped-mode branch in the play handler closes the alias and calls getextension, which reopens it. It then resends cmd, which getextension has overwritten with the open command. Opening an alias that is already open fails, so check is nonzero and play is never reached. This happens even when the reopen worked. Removing the resend alone would also remove the guard for a failed open. A status query on the alias keeps that guard honestly, because it fails exactly when the open failed. I'll rewrite the comment to say so.

To reach the stopped state in a test, I'll send a raw seek to the device, since a seek leaves it stopped. I'll then press Return and assert "playing". That needs a small helper for raw MCI commands. The folder-dialog steps, now used twice, should move into a shared helper that opens a named subfolder.